Several spots in the Accelerator code use local variable and parameter names that say nothing about what they hold: `name2`, `q`, `s`, `dd`, `webex`, `cb`, `TableInt`. Some are actively misleading, such as a parameter called `tablename` that actually holds a column name. This makes the name-sanitizing getters, the metadata union query and the database setup code harder to read and review.

The goal is to rename these so each name describes its contents. Behaviour must not change: every getter, query and method should return exactly what it returns today for the same inputs.

In this file, two property getters build a filesystem-friendly version of a name. One works from `name` and the other from `tenantName`. Both copy the source into a local called `name2` and run a fixed chain of `Replace` calls. A backslash becomes a double underscore. Forward slash, colon, brackets, dot, equals, angle brackets, asterisk, question mark, double quote and pipe each become a single underscore. The first getter then loops while the last character is a space, turning that character into an underscore through a char array. The second getter has no such loop. The only problem is readability. `name2` reads like a leftover second copy rather than "the sanitized form of the name", so I'll call it `safeName` in both getters.

I'm deliberately doing a pure rename and not pulling the duplicated replacement chain into a shared helper, even though the two getters are nearly identical. Extracting a helper would mean reconciling the trailing-space difference between them and would turn a rename into a structural change. I'd rather keep that as a separate, reviewable step. The trailing-space loop also calls `Substring(safeName.Length - 1, 1)`, which would throw on an empty string. That is existing behaviour I'm not touching in this pass, but it probably deserves a look on its own.

The same clean-up applies to the related files:
- The union query string `q` becomes `unionQuery`.
- The company prefix `s` becomes `safeCompanyName`.
- The driver `dd` becomes `nativeDriver`.
- `webex` becomes `ex`, since the exception isn't web-specific.
- The loop variable `cb` becomes `column`.
- `TableInt` becomes `tableId`, with the matching `<param>` doc comments updated.
- The `tablename` parameter of `ColumnNameByName` becomes `name`, because it is compared against column names.

Renaming public parameters can break callers that pass arguments by name. Before finishing, I still need to search the project for named-argument calls to `TableAdoNameById`, `ColumnAdoNameById` and `ColumnNameByName`. Overrides of these virtual methods may also want matching parameter names.

Tests should pin down that the output is unchanged. For the first getter, a name containing each special character should map as before, including a backslash producing `__`. The last trailing space should become an underscore. For the tenant getter, trailing spaces should be left intact. A check that the union query text and the stripped table name match their current form would round this out.